The settings test for the permissions page claims to cover a phone whose maker blocks apps from starting on their own. It sets the phone model to the HUAWEI constant, but tapping "fastSet" still opens the phone's general settings, and the test only checks for that. So the maker-specific auto-start screen is never exercised. On a HUAWEI phone, the permissions page should send the user to Huawei's own system manager. Other tests run on a phone of no named make, so their behaviour must be left as it was.

Right now the test overwrites LHAppConstants.AndroidPhoneModel with LHAppConstants.HUAWEI. It then expects the fast-set tap to launch an intent whose action is Settings.ActionSettings. Setting the constant gets the permission row to show, but the auto-start tool probably picks its target screen from the phone's reported make, not from that constant. The test platform's make is empty, so the tool falls back to general settings. The test has effectively been pinning the fallback while its comment describes the HUAWEI case. Patching the constant alone can't fix that, because the make is what the tool reads.

I'll make the phone actually report itself as HUAWEI. The test platform probably takes the make from the ALNORIO_PHONE_MAKE environment variable, so I set that to "HUAWEI". I then derive the model through AlnoRio.Droid.LHAutoStartTool.GetPhoneModel(), the same way MainActivity keeps it at start, so the model and the make agree instead of being written by hand. With that in place, the assertion can check that the launched intent's component package is com.huawei.systemmanager. The check that the "autostart" preference is set afterwards stays as it is.

State has to be restored because the tests share the "app" collection. The new first-start prompt test relies on a phone with no named make opening ActionSettings. So I save the variable's previous value next to the model and put both back in the finally block. If the variable was unset before, setting it back to null removes it, which returns things to the earlier state. The class summary should also say that the auto-start settings are the maker's, on a phone of a named make. What the test pins is the package name of the maker's screen, not just that some activity was launched outside the app.